Once a player's or non-monster actor's title is hidden, it never appears again, even back in range. Monster titles reappear from range checks alone, though they should stay hidden until the health-bar handling shows them. Both kinds need correct title visibility.

In the per-item loop of ActorTitleShowMgr, a hidden title skips the rest of the checks when mNpc is null or its kind is not NpcKind.Normal. Only Normal NPCs, which the code treats as monsters, fall through to the range checks. So hidden player titles (null mNpc) and hidden titles of other NPC kinds are never reconsidered and stay hidden for good. Meanwhile hidden monster titles get re-shown by range alone, which goes around HandleBlood. The condition and its comment both encode the wrong split. The fix is to invert it: skip only when the title is hidden and mNpc is non-null with kind Normal.

I keep the TrickHide call above the check as it is, and I rewrite the comment to match. The null check now comes first so the kind access stays guarded. HandleBlood probably still needs a look to confirm it actually re-shows monster titles. Tests should cover three cases. A hidden player title reappears back in range. A hidden title on a non-Normal NPC does the same. A hidden Normal NPC title stays hidden after coming back in range until HandleBlood shows it.